The Inventory7 cart test for sold-off products should act as the till does. The cart's stock rule now reads the till's shared sell-off list, so a catalogue sell-off change must reach that list before the cart judges the product. This holds when the product is marked sold off and again when it is restored.

The test marks product 801 sold off with no stock through ICateRepository.UpdateSellOffInfo. It expects Add to refuse the line, then restores sellState 0 and expects Add to accept it. The cart's stock rule, SearchProductHelper, now asks SellOffViewModel.Current() which products are sold off. That list, SellOffProductUids, is held on the shared instance and filled by RefreshSellOffProductUids. A write through the repository alone probably leaves the list stale, so the cart would judge 801 on old data.

I could make UpdateSellOffInfo refresh the view model, or have the rule query the repository on every check. But the repository sits in the domain and should not reach into the till's list. The till itself refreshes the list when its sell-off window closes. So the test should call RefreshSellOffProductUids after each of the two writes. The restore step matters as much as the first step: without a second refresh the list would still hold 801. I qualify the name with global:: because the test namespaces also contain a PosTouch segment, so a plain PosTouch name could resolve to the wrong place. The test keeps pinning both outcomes: the line is refused while 801 is sold off and taken after the restore.